Starting a server task misbehaves in two ways. If no server connection is available, the start path fails with an exception instead of ending quietly as the task lookup already does. When calls overlap, an earlier call can pick up a newer call's cancellation token after its first await, so cancelling one call can affect another. Each start or lookup call should stay tied to its own cancellation, and a missing connection should end a start without error.

Both the start method and the task lookup create a new CancellationTokenSource, store it in a field (startCancellation or getCancellation), and then read that field again for every token. The first read happens right after creation. The later read, for StartTaskAsync or GetTaskAsync, happens after awaiting GetConnectionAsync. In that gap another call can replace the field, probably after cancelling the old source. The earlier call then passes the newer call's token to its API request. The comment says each call reads the token from the field it set itself, but that only holds until the first await. Separately, the start path dereferences connection without a check, while the lookup already returns null when GetConnectionAsync gives null.

My fix is to assign the new source to a local and to the field in one statement, and then use only the local's token. The field still exists so that the cancel methods can reach the latest source, and each call keeps its own token. I also adjust the comment to speak of the source the call made. I prefer this to re-reading the field or adding locking, because it is smaller and it matches the ownership the comment already describes. For the null connection I return early from the start method, as the lookup does. The method returns a plain Task, so it has no result to signal. The using block still restores the busy cursor on that early return.

Tests should cover three things. A null connection makes the start complete without throwing. An overlapping second call does not change the token the first call passes to StartTaskAsync or GetTaskAsync. Cancelling the first call surfaces only in its own await.